The financial statements (profit and loss, trading, balance sheet) have a hidden multi-select Branch filter. It currently lists branches from a general branch master instead of the branches the current user is allowed to see. When View reads it, it should return the user's applicable branches, so reports only cover those branches.

In this report design, the hidden Branch option is a Combo with MultiSelection = 1, and its MstType is built from MstTypeId.Branch. Because the option is hidden, the user never picks anything. Whatever list that master type feeds into it is what View reads back under "BranchId". That master is probably the plain branch list, not one limited by the user. The same pattern exists in the sibling statement designs. One uses MstTypeId.Branches with CheckComboBoxType, and one uses numeric casts for FCols and LandevelDataTypes. So this design and those siblings need the same fix: point MstType at MstTypeId.USERBRANCHESLIST. I am not filtering the result later in the View handler, because the master type is where the list comes from, and the other report designs already follow that approach.

A test should cover each menu id (13061, 13071, 13062, 13065, 13072). It should build the design, run ReportOptionsDesignProcessNew, and stub the database so that a query containing "GetApplicableBranches(" returns MstId rows 3 and 5. Then it should check that GetValueByType("BranchId") returns both ids in the joined form the helper produces. I still need to check that USERBRANCHESLIST actually resolves through that query.